On the Branch Receive screen (frmBranchRec), an item shows up several times in the item dropdown of the purchase grid when it has more than one stock line, for example several purchase lines. Each item should appear exactly once, as it does on the sale screens.

The item list query for frmBranchRec left-joins CurrDb.View_ItemStockSumm straight onto ItemMst. That view holds one row per document line, so an item with two purchase lines comes back twice, and the ColItemId combo column in grdPurc lists it twice. The fix is to join an aggregated subquery instead: group the view by isnull(ItemId,0) and sum every quantity column the outer select uses, wrapped in isnull. This mirrors what the sale screens' item lists probably already do. I prefer it to a DISTINCT on the outer select, because distinct rows would still differ on the stock figures and would drop the summed totals. I also need to check that every column the outer query reads from ItmStk is present in the grouped subquery.

The test should insert two PurcDet rows for the same item with PurcId 0, 5 and 7 pcs, before the form opens. It should then assert that the ColItemId DataSource holds a single row for that item. Afterwards it deletes the PurcId 0 rows so the rest of the scenario is unaffected.